Several test classes each carry their own copy of the same wait-while-pumping-messages helper. FeedTests has PumpUntil with a 20-second limit, WinApiTests has WaitFor with 10 seconds, and the Extras tests call a version hung off their own server class. These copies drift apart and are easy to miss when one is changed. All tests should wait for the program's windows and timers in one shared way, keeping each caller's time limit.

In FeedTests, the private PumpUntil sets a deadline 20 seconds out. It loops until done() holds, calling Application.DoEvents and sleeping 20 ms each pass, and returns False if the deadline passes first. WinApiTests' WaitFor does nearly the same with a 10-second limit, but it ends by re-checking done() instead of returning early. I want one copy, so I'm putting it in the shared Aggregator test module. It keeps the FeedTests shape and takes an optional seconds argument that defaults to 20. FeedTests can then drop its private function and call Aggregator.PumpUntil with the default. WinApiTests passes 10 so its limits stay the same. The Extras tests switch from ExtrasServer.PumpUntil to the shared helper. Those tests also move to FeedServer with its Files map, which probably means ExtrasServer can go later, though I still need to check for other users.

One small difference matters. In the animation test the predicate records alertDialog.Left as a side effect. WaitFor's final extra call to done() could add one more entry. The shared loop returns True as soon as done() holds, so no extra sample is taken. The change adds no new behaviour to test. The existing FeedTests, WinApiTests and Extras tests should still pass with the same time limits.